The main form's code still refers to the undo and redo controls, the save menu item and the "add rule lines" submenu by names the form no longer declares, so it does not build. The wanted outcome is that the form compiles again against its current control names with behaviour unchanged. Undo and redo must still switch on and off together with their toolbar buttons. Save must still follow whether a project is open. The merge-rule and append-rule submenus must still list every other rule. Until this is fixed, the editor cannot be built or shipped.

The undo/redo region in FrmMain has four small routines. enableUNDO and disableUNDO set the menu item and toolbar button for undo. enableREDO and disableREDO do the same for redo, and the redo menu entry is already addressed as StopButton. A later routine clears PendingJobs, disables redo, the ToolBar and the save item when no project is loaded, and otherwise enables the ToolBar and the save item, and enables redo only when PendingJobs is not empty. The rule-menu routine clears GetMenuItemFour and the append-rule submenu. It then walks ClassRules, skips the rule at SecondIndex, and adds each remaining rule name to both submenus. Each new item gets the rule index as its Tag and a Click handler, either OnMergeRuleClick or AppendRuleFromMenu. The fields it uses (mnuUndo, btnUndo, btnRedo, mnuSave, addRuleLinesToolStripMenuItem) are probably gone from the form's declarations, because the same renaming is happening in the other FrmMain partials. There, toolStripButtonHelp becomes GetRecentDropButton and toolStripMenuItemExamples becomes GetTemplateMenuItem.

The fix is to point each reference at the field that now holds that control: EditItemTwo and RunButton for undo, EditItemThree for the redo button, DeleteMenuItem for save, and GetMenuItemFive for the append-rule submenu. Several of these names do not match what the controls do, for example RunButton for undo and DeleteMenuItem for save. Why they are named that way is unclear. I still need to check in the form's declarations that each name is bound to the control I think it is, by its text, image and position, before relying on it. Renaming the fields back to descriptive names would touch the declarations and the other partials that already use the new names, so following the current names is the smaller and more consistent step.

The rule menus depend on both submenus being cleared and filled in lockstep. Counter advances only for rules that are added, so DropDownItems.Item(Counter) is the item just appended in each menu. After the swap, GetMenuItemFive must still be cleared at the top of the routine in the same place. Otherwise indexes drift, and handlers get attached twice on every opening. StopButton stays as the redo menu entry.

A test should load a project and then none. It should check that both undo controls and both redo controls toggle together, and that the save item follows the project state. It should open the rule menu with several rules and one selected, then check that GetMenuItemFour and GetMenuItemFive list the same names in the same order, leave out the SecondIndex rule, and carry matching Tags. Reopening the menu must not duplicate items.